The HMI networking code misspells "heartbeat" as "heardBeat" in the private tick-count fields that time the liveness check in the socket class and the periodic heartbeat send in the interface class. This makes the code harder to search and read next to the correctly spelled RsHeartBeat command. The wanted outcome is consistent "heartbeat" spelling throughout, with no change in timing or behaviour.

The socket class keeps `_checkHeardBeatTickCount`, set to `Environment.TickCount` at init. The liveness check returns early unless at least 10000 ms have passed since that stamp. Once they have, it resets the stamp and treats the link as down if nothing has been received for more than 15000 ms. The interface class has a matching `_heardBeatTickCount` that gates sending an `RsHeartBeat` request every 5000 ms. Both are private fields, so renaming them to `_checkHeartBeatTickCount` and `_heartBeatTickCount` stays inside each class. Every read, write and initialisation must be renamed together or the build breaks.

The comparisons, thresholds and the wraparound-tolerant subtraction stay exactly as they are. This is purely a spelling fix, and I won't restructure the timing logic as part of it. The Chinese comments and other names are left alone. I should still search the project for any other "HeardBeat" spellings, for example in reflection or serialized names, although private fields like these probably aren't referenced that way. No new test is needed beyond a successful compile and the existing heartbeat and timeout behaviour still working.